Applying a rolling-stock import preview is not protected against running twice at the same time. If two apply requests for the same preview arrive together, both can go through and import the same locomotives twice. Only one apply per preview should succeed. A concurrent or repeated apply should get a 409 "import_preview_expired" response, so users never end up with duplicate rolling stock.

Right now the apply path in RollingStockImportService reads the stored preview, builds a RollingStockImportJob, and awaits _repository.ApplyAsync. Only after that call returns does it take the lock and remove the preview from `previews`. So there is a window while the repository call is running. A second request for the same preview id can still find the preview during that window, and it will apply the same decisions again. The existing test only shows that a second apply sent after the first one finishes gets import_preview_expired. It does not cover two applies in flight together.

My fix is to claim the preview under `gate` before calling the repository. Inside the lock, if `previews.Remove` returns false, I throw the 409 ContentException, so exactly one caller wins and every other caller is rejected. I chose this over adding a per-preview lock or a check in the repository because the in-memory remove already behaves like an atomic test-and-set. There is a trade-off: if ApplyAsync throws, the preview is already gone and the user has to create a new one. That seems acceptable. In the test I fire two apply requests with Task.WhenAll and assert that the sorted status codes are exactly OK and Conflict. I then read the result from the successful response, and the existing checks on the locomotive and on a later expired apply stay as they are.